The module field in the calculation layer and the module field that a rack system (Gestellsystem) returns are separate types, even though they are the same object. Code that gets one cannot pass it where the other is expected without conversion or casting. They should be one type.

Right now Galnelio.Interface.Berechnung.IModulFeld stands alone. It declares setzeGestellsystem and setzeGestellsystemInRoofelemente. PVscout.Gestellsystem.StatischesModulfeld implements it. The Gestellsystem side has its own Galnelio.Interface.Gestellsystem.IModulfeld, which IGestellsystem hands out. The two are meant to be the same thing, but the type system does not know that. The simplest fix is to make the calculation interface inherit the Gestellsystem one. Then every Berechnung module field is usable wherever the Gestellsystem module field is expected, and the doc comment should say so. I prefer that to merging the two interfaces or moving members across, because it keeps the namespaces separate and only adds a relationship.

Once IModulFeld inherits the other interface, StatischesModulfeld, and any other implementer, has to implement the members of Gestellsystem.IModulfeld too. I need to check whether it already does. I also need to confirm the inheritance creates no circular reference between the two interface projects. The names differ only by case (IModulFeld vs IModulfeld), and VB is case-insensitive, so the inherited one must stay fully qualified. A test should confirm that a StatischesModulfeld can be assigned to a Gestellsystem.IModulfeld variable.